The graphic editor has no way to edit a graphic's scripts. A user who opens a graphic or symbol can undo, redo and edit custom properties from the Edit menu, but cannot write the graphic's Startup, Shutdown or Execute scripts, and cannot add or change a symbol's named scripts. The Edit menu needs an entry that opens the script editor for the graphic being edited. OK should keep the edits and mark the graphic modified, and Cancel should leave it untouched. Validation warnings should not appear while scripts are still half-written.

Today the Edit menu's commands are registered in the constructor through m_commandManager: Undo and Redo, each followed by OnGraphicChanged, and then the custom properties editor. Nothing reaches m_rootContainer.Scripts or a symbol's named scripts, so the script editor dialog can't be opened from here. The doc comments are also out of order. "Opens the line options of the selected elements" sits as a stray summary above the custom properties handler, and OnLineOptions has no summary at all. While I'm working in this area I'll move that summary onto OnLineOptions.

I'll register a ScriptEditor command under Menu.Edit, next to the custom properties command, and handle it in a new OnScripts. The editor has to work on copies. For each of Startup, Shutdown and Execute I take the container's own aaScript and Clone it, or create a fresh aaScript(trigger) when the graphic has none, so the dialog always shows all three triggers. The copies go into a SortedList keyed by trigger, which is probably the shape aaContainerScriptEditor expects; I need to check its constructor. Only when editor.IsOK do I write each entry back into m_rootContainer.Scripts and set IsModified. I could have handed the dialog the live scripts, but then Cancel could not undo what the user typed, and the graphic would change with no IsModified and no undo.

The root container goes to the dialog twice, once as the owner of the named scripts and once as the context for name lookup. I also pass Services, m_compiler, GalaxyBrowserInitialization and m_isReadOnly, so a read-only graphic opens the dialog without letting the user change anything. Named scripts are edited by the dialog itself against the container, and I want to confirm that it only commits them on OK as well. I call OnGraphicChanged after the dialog closes whether it was confirmed or cancelled. That keeps the views and validation in step even if the dialog touched the container.

Validation is the other half of the problem. ValidateGraphic currently runs the symbol check against the galaxy configuration every time it is called. While the user is typing a script, references are incomplete, and that run would fill the validation view with errors about half-typed names. I'll return early when aaGraphicContainer.IsTagValidationRequired is false, and add a comment saying the references are checked once the scripts are taken. I'm assuming the script editor clears that flag while it is open and sets it again on close; I need to confirm that. The OnGraphicChanged call after the dialog then runs validation once, with the flag back on, over the scripts the graphic actually kept.

Edge cases: a trigger the graphic never had gets a new empty script, and on OK that empty script is stored. That should be harmless, but the save code should be checked for how it handles empty scripts. Cancel writes nothing back and leaves IsModified alone. Other parts need to change too: a Menu.Scripts resource string, the ScriptEditor member of aaCommandType if it doesn't exist yet, and aaNamedScript needs an expression, dead band, id and error state before the dialog can edit it.

A test should drive the real form. Build an aaSymbolDisplayContainerBase with a rectangle, open aaGraphicEditorForm, and click the ScriptEditor menu item. In the dialog, write "Level = 0;" into the first predefined trigger, add a named script, rename it "FillTank", and give it the expression "Level > 90" and the text "Valve = 0;". Then press OK. The test checks that the Startup script text is "Level = 0;", that exactly one named script exists with that name, expression and text, and that IsModified is true.